The doc comments on ImageButton's dependency properties are terse and say nothing about defaults. Someone using the control can't tell from IntelliSense that BitmapStretch defaults to no stretching or that the bitmap properties start out null. The comments should state these defaults.

ImageButton registers BitmapStretchProperty with PropertyMetadata(Stretch.None). BitmapNormalProperty is registered without metadata, so its value stays null until something assigns it. The current summaries only say "The bitmap stretch property" and "The bitmap normal property", so a caller learns the defaults only by reading the registration code. This is a documentation gap, not a behaviour bug. I am not changing any default values, only describing the existing ones.

I'll expand the BitmapStretch summary to say it defaults to Stretch.None, meaning each bitmap draws at its own pixel size unless a template or caller overrides it. On BitmapNormal I'll note that the bitmap properties have no default and stay null. The comment says "three bitmap properties", so I still need to check that the other bitmap properties, probably a hover and a pressed one, are also registered without metadata. If any of them isn't, the wording is wrong. Since nothing runtime changes, no test is needed.